When a booking is deleted, the code that removes the PC and projector calendar entries loads each category's details into a table variable named as if it held room data. Anyone reading or debugging it can easily think the room record is being reused for the PC or projector. The names in these two sections should say what is actually loaded, so the code reads correctly. Calendar deletion behaviour must not change at all.

Right now, inside the `pcid > 0` and `projectorid > 0` branches, each block declares its own local `DataTable dtroom`. It fills it from `book_categories` by the matching id, and if there is a row it reads `username`, `password`, `domain` and `url`. It then calls `DeleteCalendar` inside a try/catch that keeps only the first exception in `error`. Each variable is scoped to its own block, so reusing the name compiles fine. But "room" is wrong in both places, and with three near-identical blocks it is easy to misread which record feeds which call.

I'll rename the two locals to `dtpc` and `dtprojector`, matching the `pcid` and `projectorid` they are loaded from. Pulling the repeated lookup-and-delete into a helper taking a category id would also remove the duplication. That is a bigger structural change, though, and it would shift how `error` is threaded through. Declaring one shared table above the branches would blur which lookup is in use. A rename alone keeps the change mechanical and easy to review.

The names are block-local, so the only thing to check is that every use inside each block is renamed and that no stray `dtroom` is left in the PC or projector sections. Anything that compiles after that behaves the same. A test, if there is one, should pin down that deleting a booking with both a PC and a projector id still calls `DeleteCalendar` once per category, using that category's own credentials and URL, and that the first exception is the one kept.